The profanity filter is hard to read because of two vague local names. In the static constructor the word list lives in a local called `list`, and in the filtering method the running result is called `text2`, which looks like a typo for `text`. Both local variables should get names that say what they hold: the censored word patterns and the progressively filtered text. This is a readability cleanup only. The set of censored words, the order they are applied in, the matching options and the returned text must all stay exactly the same.

The static constructor of Profanity builds a `List<string>` of wildcard patterns such as "ass*" and "fuck*" and assigns it to `Profanity.CensoredWords`. The local holding it is called `list`. In the filtering method, after the early return of the unchanged `text`, a copy named `text2` is taken. Each entry of `CensoredWords` is converted with `ToRegexPattern` and applied through `Regex.Replace` using `StarCensoredMatch`, with IgnoreCase and CultureInvariant. Each result is fed into the next pass, as the existing comment says. `text2` is then returned. The name `text2` says nothing about its role and invites confusion with the parameter `text`, and `list` only describes the type.

I will rename `list` to `words` and `text2` to `filtered`. Both are method locals, so the rename cannot reach any caller or touch the public or static surface. `CensoredWords`, `ToRegexPattern` and `StarCensoredMatch` keep their names. I considered restructuring the constructor into a collection initializer. I also considered folding the loop into a LINQ Aggregate, which the sequential feed-through shape suggests. I'm not doing either: each would change the form of the code beyond naming and make the change harder to verify as behavior-neutral. The entries, their order and the mixed indentation on some `Add` lines stay as they are, so only the identifier differs on each line.

The order of the patterns matters, because each replacement runs on the previous pass's output. Keeping every `Add` call in place preserves that ordering. The chosen names also must not shadow anything. `words` and `filtered` don't collide with the parameter `text` or the loop variables `current` and `pattern`. Nothing outside these two methods needs editing, since neither local escapes its scope.

A test should pin down the unchanged output. Filtering a string with several listed words, in mixed case, should produce the same starred result as before. An input with none of the words should come back unchanged. The early-return path should still return the original `text`, and the list should still hold the same entries in the same order.